The custom authorization attributes for the tax rule entity (update, insert, delete and query) keep the first domain service they see and reuse it on every later check of the same attribute instance. A check for one request can therefore be decided by an earlier request's service, its IsSecure flag and its headers, rather than its own. Each framework check should look only at the service of its own authorization context. A direct call to Authorize should still use the service passed to it. The attributes for other entities share this pattern and need the same fix.

Today each IsAuthorized override starts by filling the _domainService field, but only when the field is null. It asks the authorization context for a RegraImpostoLocalDomainService, or stores null when there is no context. From then on the field drives everything. If it is non-null and IsSecure, the check returns Allowed at once. Otherwise BeltaroAutorization.ValidateAuthorization runs with the resource key and either the field's Headers or ServiceHelper.GetHttpHeaders() when the field is null. The same shape repeats for Update, Insert, Delete and Query.

The trouble is the lifetime of that field. Attribute instances are probably created once per decorated member and shared across requests. So the first service stored stays on the instance, and every later framework call skips its own context. One request's IsSecure value and headers end up deciding another request's check. Authorize makes this worse in a quiet way. It assigns _domainService and then calls IsAuthorized with a null context, so whatever non-null service it stored becomes what the next framework call sees. A check should depend on its own inputs, not on whichever call happened to come first.

The fix is to resolve the service into a local variable on every call. When authorizationContext is non-null, the service comes from GetService on that context. When it is null, which is the Authorize path, the local takes _domainService as Authorize just set it. The IsSecure test and the header selection then read the local instead of the field. I considered clearing the field at the end of IsAuthorized so the cache resets. That would still leak between overlapping calls, and it keeps the hidden coupling. A local variable makes the context the only source of the service for framework calls. Authorize can keep writing the field, because the field now only carries a value from Authorize into its own IsAuthorized call.

Some edge cases change behaviour. If there is a context but it has no RegraImpostoLocalDomainService, the local is null and the headers come from ServiceHelper.GetHttpHeaders(). An earlier stored service no longer steps in. Authorize called with a null argument still ends in the request headers, as before. Authorize called with a real service still uses that service's IsSecure and Headers. The resource keys and the AuthorizationType passed for each operation stay as they are.

The same generated pattern appears in other attribute files, for FiltroOperacaoFinalidade, CondicaoPagamentoAdm and another copy of the LcfImpostoRegra attributes. Each needs the identical rewrite so the behaviour stays the same everywhere. There are probably more files than the ones I have open. A search for the `_domainService == null` guard inside IsAuthorized should find them. The comments need care too. Several describe the caching as intended, for example "reused on later calls" and "replaces any cached service". Those have to be rewritten or dropped so they don't describe behaviour that no longer exists.

A test should hold one attribute instance and run two framework checks through contexts carrying different services, one with IsSecure set and one without. The second check must not return Allowed because of the first one. It should also check that Authorize followed by a framework call whose context has no service falls back to the HTTP headers and not to the service Authorize stored. It should confirm that Authorize(service) still uses that service's headers. The test should cover each of the four operation types.